The mapasWepTemp page has its sales-channel username and password written straight into the code, in two places. Every seat-map page has the same problem. Changing channel credentials currently means editing and redeploying code. The credentials should be read from the application configuration instead, one pair per page.

Right now mapasWepTemp builds a Canal with a literal Usuario and Password in two places. One is the static field. The other is the non-taquilla branch of the reservation method, which creates a fresh local Canal so taquilla calls get null and leave nothing behind. Both literals have to move together, or the two paths could end up using different channels. I'll read them from ConfigurationManager.AppSettings under keys named after the page, canalUsuariomapasWepTemp and canalPasswordmapasWepTemp. That matches the per-page key pattern the sibling pages use, such as canalUsuariomapasWep2 and canalUsuarioColony. Separate keys per page keep each page free to use its own channel, which a single shared key would rule out.

AppSettings returns null when a key is missing. The static initializer would then quietly hold a Canal with null fields rather than fail at startup. The web.config needs these entries added, and that still needs checking. A test should confirm the non-taquilla path picks up the configured values and the taquilla path still passes a null canal.